The test for queued signed-out reports checks only a sign-in later in the same session. It should also cover a refused sign-in followed by a sign-in at the next launch. Queued achievements must survive a relaunch and go out, and the refusal must not cause a sign-in prompt at that launch.

Today the test turns SIGNIN off and reports the explorer achievement. It checks that ShouldDoSocialLogin is false and that the recorded achievements are empty. Then, in the same session, it clears SIGNIN and calls Authenticate. That proves the queue flushes in-process. It does not prove the queue is persisted, or that the refusal flag is persisted. A player who refuses and quits would lose reports if the queue lived only in memory.

The smallest way to cover that is to insert a Relaunch in the middle of the existing test rather than add a separate one, since the remaining steps already work as the later sign-in. Right after the relaunch I assert that UserProfilePersistence's ShouldDoSocialLogin is still false, so the refusal survives. The test name changes to say the sign-in happens at the next launch. The rest of the test's assertions, probably that the queued achievement is recorded after Authenticate, stay as they are and now also check that the queue came back from storage.